The date and time helpers in the ShamsiDateTime namespace read the system clock once for every field, so the parts of one result can come from different instants. Near midnight, a month end or a year end, the Shamsi, Hijri or Gregorian date can mix fields from two days, for example the old month with the new day. Near a second or minute boundary, Time() can return a time that never happened. Each helper should return all of its fields from one consistent moment.

Today the Shamsi date helper calls pc.GetYear, pc.GetMonth and pc.GetDayOfMonth, and passes each one a fresh DateTime.Now. The Hijri helper does the same with hc, and DateGregorian does the same with gc. Time() reads System.DateTime.Now.TimeOfDay three times, once each for hours, minutes and seconds. Every read can land on a different tick. If the clock rolls over between reads, the string mixes two moments. For example, the year can be read just before the Shamsi new year and the month and day just after, or the minutes can be read as 59 and the seconds after they wrap to 0. The window is small but real, and it is hard to reproduce when it happens.

My fix is to capture DateTime.Now once, into a local, at the top of each method and derive every field from that one value. I am not switching to a shared static or a parameter injected from outside. That would change the public signatures, and callers probably depend on these parameterless static methods. A local per call keeps behaviour identical apart from the consistency. The existing formatting stays as it is: Shamsi parts keep "0000" and "00" padding, Hijri and Gregorian stay unpadded, and Time() stays unpadded with hours from 0 to 23, as the comments describe. In Time(), the local keeps the fully qualified System.DateTime, to match the current style of that method.

No other code should need to change. Testing the race directly is awkward because the methods read the clock themselves. A test can still pin down the format: the Shamsi result has zero-padded fields, and Time() yields three unpadded numeric fields within their ranges. A test of consistency would need a clock that can be injected, which is out of scope here.